When an editable cell activates its in-place control, the local flag recording the control's prior visibility is named as if it meant the opposite of what it stores. This misleads anyone reading the focus call. The name should match its meaning, with behaviour unchanged.

Right now the code reads m_oControl.Visible into a variable called fWasntVisible. It then sets the bounds with a 2px inset, makes the control visible, and invokes SetFocusToControl with !fWasntVisible. The stored value is true when the control was already visible. So the name says the opposite of the contents, and the negated argument reads like "was visible" when it is really "was not visible". The comment says SetFocusToControl ignores the selectAll argument, so nothing misbehaves today. The problem is only that the code is hard to reason about, and it becomes a trap if that argument is ever honoured.

I am renaming the variable to fWasVisible and leaving the value and the negation alone, so the same boolean still reaches the delegate. Inverting the stored value to fit the old name would change what gets passed, and I want no change in behaviour. The same kind of misnaming appears where GetButtonCorner's outputs are called topleft and bottomright but are really used as left and top, so I am correcting those names as well. No new test is needed beyond confirming that the control still appears inside the cell border and takes focus as before.